The battle code walks the puzzle board in many places, and each of those loops writes the board size as the bare numbers 6 and 5. This file's match-deletion check, falling-piece check, empty-cell check and all-cleared check all do it. Nothing is broken today, but the size is repeated across many partial files with no single source. Changing the board dimensions would mean finding every copy, and one missed loop would quietly skip or overrun cells. The board size should be defined once, and every board walk should follow it.

Today, deleteCheckPuzzleDelete, checkDropMove, checkBlankPanel and checkPieceAllDelete each loop cntX from 0 to below 6 and cntY from 0 to below 5, then index pzlMas[cntX][cntY]. The same pair of literals shows up in the other battleMain partial files, for gimmicks, piece scaling, colour changes, heal boards and status ticks. The comments around those loops don't even agree on which number is rows and which is columns. The numbers only stay consistent because someone copied them by hand.

I'll bound every one of these loops with FIELD_WIDTH for the first index and FIELD_HEIGHT for the second, across all the partial files together, so no loop is left on the old literals. I'm keeping the index order exactly as it is. One loop names its variables y and x, but it still uses the first index as the width, so it gets FIELD_WIDTH too. I still need to check that the constants are defined on battleMain with values 6 and 5. I also need to check that pzlMas and helper arrays such as checkPzlHor and checkPzlVar are sized from the same constants, or a loop could outrun its array. I won't touch every 5 I find: random(0, 5) in the colour-shuffle code picks a piece type, not a board dimension.

With the constants at 6 and 5, behaviour should not change at all. A test should confirm that checkBlankPanel finds a -1 cell in the last column and row. It should also confirm that checkPieceAllDelete and deleteCheckPuzzleDelete still visit every cell, including the corners at the largest indices.